When the updater cannot reach the update server, the app does not report the failure properly and can get stuck waiting for an Update.exe that will never arrive. A failed download should show the connection-error message and stop the update cleanly instead of hanging.

Right now the code calls DownloadFileAsync inside a using block. That call only starts the download and returns at once, so the WebClient can be disposed while the transfer is still running. Any network failure happens later, outside the try/catch, so "Lỗi mất kết nối" is never shown for a real connection loss. Execution then reaches the while loop that waits for Update.exe to exist in Folder_Path. If the download failed, that file never appears and the loop spins forever.

I'll await DownloadFileTaskAsync instead. The client then stays alive until the transfer completes, and failures surface inside the existing catch. After showing the message I return so the wait loop never runs on failure. On success the file should already exist, so the loop probably exits right away. The enclosing method must be async for the await to compile, so I still need to check its signature and its callers. A test should make the server unreachable and confirm that the message appears and the method returns instead of hanging.